The RSA signing and verification helpers are named as if they use SHA-512, but they actually hash with SHA-1. Anyone reading or calling them is misled. The names should match the real algorithm, and the signatures produced must stay exactly the same so existing peers keep working.

Every place that signs an outgoing transaction or checks an incoming request calls ServerCryptography.SignDataSHA512RSA or VerifySignedDataSHA512RSA. Inside, both helpers compute a SHA1Managed hash, and signing passes the SHA1 OID to SignHash. The name is simply wrong. The code hints at another fix: switch the bodies to SHA-512 so they match the name. I reject that, because it would change the bytes on the wire and break any peer that still signs or verifies with SHA-1. Renaming the helpers to SignDataSHA1RSA and VerifySignedDataSHA1RSA keeps behaviour identical.

Because this is a rename, every caller has to change with it. That includes this server code, the listener, the netidtoolbandie code and the bridge helper class, or the build fails. The Sign.HashType field is still set to SHA512 at these call sites. I am leaving it untouched here, but it needs its own look. A test should confirm that signatures are byte-identical before and after the rename, that sign and verify round-trip, and that verify rejects tampered data.